Frozen units managed by MagicLifeTime run their unfreeze-and-cleanup logic again on every frame once the lifetime plus TimeToDestory has run out. For summons, that means repeated teardown and recording. Separately, the battle-type check that decides whether to record movement restarting throws when the battle context has no settlement. The expiry path should fire exactly once, and it should not crash when there is no settlement.

In Update, LiftTime is decremented each frame. The unfreeze block is guarded by LiftTime + TimeToDestory <= 0, and that condition stays true on every later frame. Nothing stops the block from running again. For monsters the early return on Health == 0 may cover it, but other unit types have no such guard. The fix I want is edge detection: capture LiftTime + TimeToDestory before the decrement, and enter the block only when that value was still positive and the new value is at or below zero. This fires exactly once, on the frame the threshold is crossed. It needs no new state field, and it still works if the component lives on for a frame or two before Destroy takes effect. One edge case: if LiftTime + TimeToDestory is already at or below zero when Update first runs, the block never fires. That is probably acceptable but worth a look.

The recording branch reads GameApp.BattleSystem.Context.Settlement.BattleType three times without a null check. When Settlement is null it throws a NullReferenceException, and the rest of the cleanup after it is skipped. I'll short-circuit on Settlement != null ahead of the existing comparisons, so a missing settlement simply skips the Record_StartMove call. Tests should pin down three things: the block runs once across many frames past expiry, it runs on the exact crossing frame, and there is no exception with a null Settlement.